The manual screens fail to show their pictures on a system where the backslash is not a path separator. Every image path is built from the executable's folder plus a hard-coded "\System\画像\…" tail, so outside Windows Image.FromFile cannot find the PNG and throws. Each topic's text has already been replaced by then, so it ends up beside the wrong picture or none. Separately, the 外形 topic meant for the 7b button is wired to ButtonE7's click rather than to Button1. Pictures should load on every platform, and each button should show its own topic.

Right now each topic handler in HomeManualForm fills a text box line by line and then builds a picture path: GetExeAppPath() followed by a literal such as "\System\画像\外形\外形例.png". That string goes straight to Image.FromFile, and the result is assigned to PictureBox4b, PictureBox5 or PictureBox7. Windows accepts the backslashes. Where only "/" separates directories, the whole tail is read as one odd file name inside the executable's folder. The file is never found, so FromFile throws after the text box has already been rewritten.

The simplest fix that fits how the code is written is to use forward slashes in the literal tails. Windows treats "/" as a separator too, so the Windows build keeps working, and other platforms resolve the folders properly. I could rewrite every site with Path.Combine or Path.DirectorySeparatorChar. But each path is a single concatenated literal, repeated across many handlers here and in sibling forms (図取説, ホームソフト解説, 設計基本諸元設計, and the 触線 part of HomeManualForm). A character swap keeps every line recognisable and the change easy to check, and it avoids restructuring code that only needs a working separator.

Only the separators change. The folder and file names stay exactly as they are: full-width letters like Ａ and Ｗ, full-width spaces as in "外形　ウォーム外形.png", and the double space in the 触線 file name must still match the files on disk byte for byte. When GetExeAppPath returns "" because there is no entry assembly, the path becomes "/System/…". That is rooted, just as "\System\…" was, so the fallback behaves the same and only the doc comments describing it need updating. The "\User\…" paths mentioned in 設計基本諸元設計's comment still use backslashes. They probably need the same treatment later, so I'll check where they are built before calling the port finished.

While in this file I also need to fix ButtonE7b_Click. It is declared with Handles ButtonE7.Click, so clicking ButtonE7 runs this handler, and the button the 7b topic probably belongs to, Button1, does nothing. Pointing the Handles clause at Button1.Click separates the two. I should confirm that Button1 is the control placed for this topic on the designer surface, and that ButtonE7 still has its own handler.

The sibling forms need matching edits for the same port. Their image literals switch to forward slashes. 図取説's load routine gains Handles MyBase.Load, since without it the routine is never wired to the form's Load event. The singleton getters in 図取説 and 設計基本諸元設計 take the form from My.Forms instead of calling New, probably so the default instance and the Instance property refer to the same object. All of this is outside this file, but it belongs together.

For tests, I'd check that every path string built in these handlers contains no backslash and points to an existing file under System/画像 relative to the executable, including the full-width and double-space names. Loading each image once on a non-Windows runtime should succeed without an exception. A UI-level check should show that clicking Button1 puts the 外形 topic text and its image into TextBox4b and PictureBox4b, and that clicking ButtonE7 no longer runs ButtonE7b_Click.